Every test class in the site test suite (AccountTests, SignInTests, AdminTests, BookingTests) has its own private copy of the same regex helper that pulls the `key=` access code out of a page's URL query. The four copies are identical, and each new test class that needs the key will have to paste it again. I want the key to be readable directly from any page the tests fetch, defined once next to the page's other read-outs. Test behaviour must not change; it is purely a cleanup that makes the tests shorter and keeps one definition of "the page's key".

Right now each test class declares `static string Key(Page p)`, which runs `Regex.Match(p.Url.Query, "key=([^&]+)")` and returns the first group. Tests then write `Key(my)` or `Key(p)` when building the next URL, for example `"opt_xt_yhtj.aspx?key=" + Key(my)`. The logic is the same in every copy. It returns an empty string when there is no key, because an unmatched group's `Value` is "". It stops at the next `&`. It does not decode anything.

The reason for the duplication is simple. `Page` already exposes `Url`, `Html`, `Text` and `TextOf`, but nothing gives back the access code, so every class wrote its own. The key is a property of the page the browser landed on, so a read-only `Key` property on `Page` is the natural home, next to `Text`. I'm choosing a property over a shared static helper class. A static helper would still leave call sites as `Key(page)`, while `my.Key` and `p.Key` read the same way as `p.Html` and `p.Text`. A method on `Browser` would be wrong because the key comes from a particular response's URL, not from the browser state.

I have to keep the semantics exactly the same. That means the same regex on `Url.Query` and the same empty-string result when the key is missing. `SignInTests` asserts `Assert.NotEqual("", page.Key)`, and that check only means something if "no key" still yields "". I'll add a short doc comment saying it is the access code the page was opened with. `Page` must have `System.Text.RegularExpressions` available; its `Text` property already uses `Regex`, so that should already be in place.

After that I remove the helper from all four classes and rewrite the call sites. `Key(b.Get("login.aspx"))` becomes a property access on the returned page, and `Key(p)` in the AdminTests HTML assertion becomes `p.Key`. `BookingTests` keeps its other statics (`Day`, `Link`, `Row`), and `AdminTests` still calls `Regex` in its `Box` helper. I should check whether any of these files end up with an unused `using` for regex once the helper is gone; that would only be a warning, but it's worth tidying.

No new test is really needed, since every existing use of the key now goes through the property. The sign-in test that checks a freshly logged-in page carries a non-empty key is the one that pins the behaviour. The rest of the suite checks it indirectly: every follow-on navigation that uses the key, apart from the one made after logout, has to land on the right page rather than being bounced to login.aspx, so the suite should pass unchanged.